Clearing a column to NULL through the field builder currently needs a `(string)null` cast. That reads wrong for non-text columns such as CODALIQ, PERCICMSCR, DTDESBLOQUEIO and DATAATE. A bare null should write SQL NULL whatever the column's type, so that clearing a field is simple and consistent at every call site.

Where a value has to be cleared, this code calls `AddField` with `(string)null`. That happens in the tax-rule save: in the branch tested before `ENTRADA_NOTA`, PERCICMSCR is cleared, and when `tipoRegra` is `ENTRADA_NOTA`, CODALIQ is cleared. The cast is probably there because a bare null is ambiguous among the `AddField` overloads. It forces the string overload, so a null meant for a numeric or date column travels as a text value. That is misleading at best and may be handled badly by the parameter layer.

I want `AddField` to accept a plain null without ambiguity and emit a proper NULL. How that resolves in the `AddField` overloads still needs a look. After that, I drop the casts here and at the other call sites (CODPROMO, DATAATE, DTDESBLOQUEIO). Any site I miss would show up as a compile ambiguity if more than one overload still fits null.

A test should pin three things:
- Saving each rule type stores a real NULL in the cleared column.
- Non-null values like `codAliq.Value` and `percIcmsCredito.Value` still bind through their typed overloads.
- The open-block and no-expiry-promotion paths still store NULL dates.